The test that opens an RCPP log file in the text viewer is not reliable in the headless test environment. It calls the log opener straight from the xunit thread and then looks for the viewer window on that thread. Under Mono with a single X connection, a window shown from a thread other than the GUI thread can wait indefinitely for X events that the GUI thread's message loop consumes. The test should open the log the way the program does, on the GUI thread, and still check the converted lines.

Right now the test writes a temporary RCPP log with one send line, one recv line and a plain device error line. It calls LogConverter.OpenRcppLog on the test thread, finds the TextViewer in Application.OpenForms whose Text is the file path, splits its Value on "\r\n", asserts on the first three lines, and closes the viewer. Nothing sets up the test environment or starts a program host first. The viewer form is therefore created and shown on whatever thread xunit uses. The other GUI tests now share one GUI thread with a running message loop over one X connection, so a form shown from a second thread probably stalls waiting for events that the GUI thread takes.

In the program, the log viewer's button and the device tree's menu both open the log on the GUI thread. The test should do the same. I call TestEnvironment.Ensure() and ProgramHost.Ensure(), then marshal through Settings.Settings.GuiThreadSynchronizingObject cast to Control, the same route the new live video and device page tests take. I could marshal only the OpenRcppLog call, but then finding the viewer, reading its Value and closing it would reach into a control from the wrong thread again. So I run all four steps inside one Invoke with a Func<string[]> that returns the split lines. Since the form is closed inside that callback, no form is left open for later tests even if an assertion fails.

The assertions stay as they are and run on the test thread against the returned strings. The main case to watch is a leftover TextViewer with the same title, and Single guards against that. The random temporary file name makes a clash unlikely.